In the Translations class, the properties that hand out lazily created text resources are backed by private fields with meaningless names (pbb through pbj). A reader cannot tell which field belongs to which property without checking each getter, so a wrong pairing is easy to introduce and hard to spot in review. The fields should have names that plainly match the properties they back, with no change to behaviour. ServiceName, DetectionEnabled, Yes, No and the others should keep returning the same resources as before.

Each public property on Translations, such as ServiceName, DetectionEnabled, DetectionSensitivity, StatusCategory, Yes, No and the three ReadFail messages, follows the same lazy pattern. It returns its backing field if the field is set. Otherwise it calls CreateResource with a string equal to the property name, stores the result and returns it. The pattern is fine. The field names are the problem. pbb, pbc, pbd and so on up to pbj tell a reader nothing, so the only way to confirm that, for example, GasDetectionSensitivityReadFail really reads and writes its own field is to trace the letters. I can't tell where the names came from. They make copy-and-paste mistakes between adjacent getters invisible.

My plan is to give each field the camelCase form of its property name: serviceName, detectionEnabled, yes, no, gasDetectionEnabledReadFail and so on. With that, the getter, the field and the resource string all say the same word, and a mismatch stands out at a glance. I considered moving to auto-properties or a dictionary keyed by resource name. That would change how and when CreateResource is called and widen the change beyond a rename. A plain rename keeps the lazy creation exactly as it is. The concurrency note in the doc comment above the properties describes behaviour I am not touching here. Any change there belongs in its own piece of work.

On edge cases, C# is case-sensitive, so a field yes next to a property Yes, and no next to No, compile without conflict, and neither is a keyword. I need to rename every field consistently in both the getter's read and its assignment. If one getter kept an old name, it would fail to compile, which is a useful guard. If a getter pointed at the wrong new field, it would compile and silently return the wrong text. The fields are private, so callers are unaffected. I still need to check whether anything reaches them by reflection or serialization, which is probably not the case.

A test should pin down that each property returns a resource created for its own name. For ServiceName, CreateResource should be called with "ServiceName", and likewise for the others. A second call to the same property should return the same instance rather than creating a new one. That catches any mix-up between fields introduced while renaming.